The tree rewriting code is hard to read because the node operations it relies on have opaque names. A single short name on the base node means both "list my children" and "swap one child for another", depending only on how many arguments it gets. The list node used to group items is equally unclear. The node API is being given descriptive names, and this rewriter should use them too, with no change in behaviour. Resolving, removing, extracting and grouping must splice nodes into their parents exactly as they do now.

TreeRewriter edits the tree in place through one pattern. It asks a node for its parent with jg(), then calls jh(node, replacement) on that parent to splice in the result. ResolveHsNode, ResolveEtNode and ProcessNode's fm branch do this. RemoveDbNode passes null as the replacement to drop the node, after releasing its children. The first-child helper calls jh() with no arguments to get the children and stops at the first one. InsertGroup and the hg branch of Resolve build a list node of type fi, seeded with the source node's bfg() and bfh(), and fill it with akf.

The difficulty is that jh is overloaded for two unrelated jobs, enumeration and replacement, and fi says nothing about what it is. The base class b is moving to separate, named virtuals for children and replacement. The list class gets a descriptive name. So every call here must move to the new members. I could keep jh as a thin forwarding alias, but that would keep the ambiguity alive and leave two spellings for one operation, so I will call the new names directly. The calls to jg() and jg(parent) stay as they are, since those are plain parent access.

Meaning must not drift. RemoveDbNode depends on a null replacement removing the child. The list node base documents that a null replacement removes the child, so that contract carries over. The boolean that replacement returns was ignored before and is still ignored. In the first-child helper, a node with no children still leaves first as null, so Resolve still gets null. The doc comment on InsertGroup and the comment in the hg branch mention fi, so they need rewording to the new type name. Other callers of jh and fi across the project probably need the same update, and I still need to search for them.

Tests should pin down several behaviours:
- Resolving an hs node with an operand puts the operand into the parent's child list.
- An et node with a constant condition is replaced by the chosen branch.
- Removing a db node takes it out of its parent's list.
- An fm node leaves its value in place and produces the extracted declaration.
- An hg node whose branches resolve gives a group whose children keep the same order.
- A childless node makes the first-child path yield null.